A scaled plane collider gets the wrong size. Scaling its transform along Z does not stretch it along the forward axis, and scaling along Y (the normal) wrongly does. The plane's world extents should follow the X and Z scale of the axes that span it, so collisions match what is drawn.

Both the Plane getter and ResetShape build the world half-sizes as BC_Utils.Math.CompMul(_extents, transform.lossyScale). _extents is two-component. Per the existing comment, x is the half-size along transform.right and y is the half-size along transform.forward. Passing the three-component lossyScale probably resolves through Unity's implicit Vector3-to-Vector2 conversion, which keeps x and y and drops z. So the forward half-size gets multiplied by the Y scale, which is the normal axis, instead of the Z scale. Non-uniform scaling therefore gives a plane of the wrong shape, while uniform scale hides the bug.

The fix is to pair the components explicitly with a Vector2 of lossyScale.x and lossyScale.z, in both places, so the fresh and reset shapes stay consistent. I leave CompMul alone because it is probably shared with other colliders. A test should scale a plane by (1, 5, 2) and check that the extents come out as (_extents.x, 2·_extents.y) after construction and after ResetShape.